The guide tests cover only the first chapter: starting a stage, showing the first step, finishing it and getting time back to normal. Chapter ordering, resuming after quitting halfway, the chest chapter and its triggers, the guide-aware buttons and colliders, and the hidden skip-all gesture have no tests, so a regression there would go unnoticed. The tests also share one process, and the guide's static state leaks between them, so a test can start with a step already showing. I want each test to start clean and these behaviours covered.

Right now the guide test class has a Launch helper that taps through title and stage select, waits, and returns the screen dump, plus a test that walks the start chapter to its end. Each test runs inside the same process, and GuideManager keeps its state in statics. The private static m_guiding flag is the one that matters: if a previous test left a step showing, a new boot behaves as if a step is already on screen, and the next chapter never opens. A real new process always starts with it false, so the tests need to reproduce that. I'll reset it through reflection, because it is private and I don't want to widen GuideManager's surface just for tests. The reset goes in the constructor so every test begins clean. The inherited restart helper probably doesn't touch it, so I'll hide it with a local version that quits, runs a frame, resets the stub player, clears the flag and boots again.

Chapters after the first depend on saved progress. Rather than play through every earlier chapter, I'll write the finish counts straight into PlayerPrefs under the DATA_GUIDE_FINISH_1024 keys, one per chapter, along with the unlocked stage, then boot. The step counts per chapter (2, 2, 2, 1, 2, 6, 3) have to match what GuideManager considers finished. If one is wrong, that chapter looks half done and its guide shows up again.

For ordering: with chapters 0 to 2 done, the next one has to wait for the chapter before it, so no mask shows at first. Once I mark chapter 3 finished, the hero chapter should start, but only after the title's popups are out of the way. The daily reward popup shows again once after it is closed and holds the title's guide check back, so the test closes it twice. The step then clones the character button into the copy root and shows the arrow. Clicking the clone moves progress to 1, and the next step's text appears on the character screen. If I restart halfway, the chapter should start over at 0, because that next step can't be skipped.

The chest chapter is the one that needs two triggers: the title starts it and the chest opening ends it. With chapters up to 6 done, the title shows the chest text. I finish through the steps, open the box and tap through five more. Then the coin-open button should be cloned, and clicking it should show the pet text and leave progress at 8.

For the components, I'll build an inactive placeholder holding a GuideButton and a BtnLaunchFX, both unlocking at step 2, and a child collider with a GuideTrigger_GameCollider for step 1. Then I activate it and launch. Both buttons should start hidden. Finishing one step should hide the collider. After the second, the lock button should be visible, and the FX should stay hidden and disabled. Starting inactive matters, because it lets their awake-time setup see the guide state.

Last, six taps on the debug skip should request a quit. After a restart, every chapter should count as finished, stage 6 should be unlocked, and launching should show no mask. The tests should pin exact progress values and visible text, not just that no errors are thrown.